The static property on `Case` that holds the saved snapshot's path is named `SnapShotFIlePath`. The odd capitalisation looks like a typo and makes the API awkward to read and search. It should be renamed to a conventionally cased name. The stored path and its behaviour must stay exactly as they are.

Today `Case` exposes a public static `SnapShotFIlePath`. After the snapshot image is decoded from base64 and written to a PNG under the patient's folder, the file path is assigned to it. `GetSanpshotInfo` then returns `Case.SnapShotFIlePath` to callers. The stray capital I is simply a typo. I am renaming the property to `SnapshotFilePath` rather than adding an alias. Keeping the old name alongside the new one would leave two names for the same state. The assignment after `File.WriteAllBytes` and the read in `GetSanpshotInfo` both need to use the new name.

The property is public, so any other code in the project, and probably any outside consumer, that refers to the old name will break at compile time. I still need to search for it. `GetSanpshotInfo` has a misspelling of its own, but callers use it by name, so I leave it alone. I am also tidying some unrelated clutter nearby: redundant casts, the single-use `status2` locals, a fully qualified `JObject`, and typo'd locals. None of this should change behaviour. A test should write a snapshot and check that `GetSanpshotInfo` returns the same path that was written.